In the Zing store screen's item list, each item's cost label drifts away from its item as the list gets longer, so prices no longer line up with the items they belong to. Each cost should appear right under its item's name, within that item's row, for every entry.

Right now the call to DrawZingCurrency takes its vertical position from 20 * scale. That value follows the running scale and has nothing to do with where the current row actually is. The name label right above it is placed at button.y plus a small offset, and the picture area uses currentScrollHeight2. Since the cost's y is not tied to the row, it slides further off as entries pile up, which is exactly what the old comment admits. I could base it on currentScrollHeight2 the way the picture is. Still, the clearest fix is to tie it to the name it sits under. I'll set y to button.y + nameSize, so the cost starts where the name's height ends.

The x position, the width (still scrollPosRect.width) and heightForItem stay as they are. Nothing else needs changing. A check should confirm that, with many entries and after scrolling, every cost lines up under its own name. Short lists count too, since the old offset may have looked fine there.